In recordEvent, the string that collects each key/value pair of actionProperties for the debug log is named just "s". That makes the logging code harder to read and maintain. The accumulator should carry a descriptive name, and the logged output must stay exactly as it is.

Right now recordEvent returns early when isApiAvailable() is false. Otherwise it builds a string "s" by appending "k: <key> v: <value>" and a newline for each pair in actionProperties. It logs the action name with the "!!!!!!!!!!!!! Record Event with properties: " prefix, then logs the accumulated string, and finally forwards to swaves.RecordEventWithProperties. The only problem is the opaque name. I'm renaming it to propertiesLog, which says what it holds. I'm keeping the separate declaration and initialization rather than tightening the code further, so behaviour stays byte-for-byte the same.

The variable is local, so nothing outside this method depends on it and no callers need changes. A StringBuilder would be more efficient, but that is a separate concern and I'm leaving it out of a rename. An empty dictionary still logs an empty string, as before. A test, if any, only needs to confirm that the logged properties text is unchanged for a known dictionary.